Disposing the Android profile header renderer before its layout finishes inflating throws a NullReferenceException. The badge fields are only assigned in OnFinishInflate, so an early teardown reaches null fields. Disposal should succeed at any point in the view's lifecycle, without crashing.

Dispose(bool) in this renderer returns early when _disposed is set. Otherwise, when disposing, it calls Dispose on _postCount, _followerCount and _followingCount and then nulls each one. After that it clears the binding context and calls base.Dispose. The doc comment already admits the badges are set only in OnFinishInflate. If the view is torn down before inflation completes, for example when navigation is cancelled quickly, those fields are still null and the first unconditional Dispose call throws.

I'll switch each call to a null-conditional dispose and keep the assignment to null, which is harmless either way. I prefer this to guarding the whole block on inflation state, because it keeps the ordering guarantee (badges released before base.Dispose) and still clears the binding context in every case. A test should dispose an uninflated instance and expect no exception, then dispose an inflated one and confirm the badges are released.